The user management lists are broken. Asking the server for the list of all users as user objects gives nothing back, even when the users table has rows. On MySQL the user list that includes e-mail and mobile number does not work either. Admin screens therefore cannot show or pick users. Both lists should return every user with their name, role, e-mail and mobile number, the same as on MSSQL.

In the list-building function, the adapter fills the dataset and the code checks that a table came back. But that branch has no body, so no UserSettings objects are ever built and the caller never receives a list. I will walk the rows of the first table and fill one UserSettings per row by position: id, username, first name, last name, role, email, mobile number, change-password flag. Then I add each one to MyDataSet2 and return it. Role and the change-password flag can be NULL. Role is set only when a value is present. ChangePassword is true only when the value is present and equals 1. I cast with CInt rather than trusting the provider's type, because MSSQL and MySQL may hand back different numeric types.

In the e-mail list function, the MySQL branch never sets its own query, so it probably runs with an empty or wrong statement. I will give it a query that returns Username, the full name built with concat as 'User name', the role description as 'User Role', E-mail and Mobile Nr. I use a left outer join on userroles so that users without a role still appear. Those column names need to match what the MSSQL path returns; that still needs a check. A test should find the test user in both lists with role User and full name "Obta Tests". The user-id existence check is handled separately.